The blocks with a choice of radio buttons each hand-write how their selected value is read and set. SeqAvatarRotate, SeqAvatarMove and SeqMusic repeat the same pattern in slightly different ways. The Direction property of SeqAvatarRotate should read and write its Left/Right choice the same way the other blocks do, so every radio choice behaves consistently and is easier to maintain.

Right now Direction reads RdbRight.Checked and returns Right if it is checked, otherwise Left. The setter sets each button's Checked to whether the value matches it. This works, but it is copied with variations across several blocks. SeqMusic's three-way version nests ternaries. FlowControlLayout already collects what blocks of different kinds share, so I'll give it a GetChoice/SetChoice pair over an ordered set of radio buttons. Direction then becomes a cast of the index. That depends on the enum order matching the button order I pass (Left, Right), so I'm adding a comment on Directions to keep the two in step.

When nothing is checked, GetChoice returns the first button (0), which is Left. That matches the current fallback. When several are checked, the last one wins, also the same as before for two buttons. A test should pin that both values round-trip and that the unchecked state reads as Left.